On the map, the locked-level picture and the pro-version picture (with its store button) should cover the level tile when a level is locked. Right now they can end up hidden behind other map art, so a player doesn't clearly see that a level is locked or how to unlock it.

Both overlays come from Art under the same parent t, at a z offset of -0.2. The lock buttons, lockBtn and lockProBtn, sit at Vector3.zero. The proPurchaseBtn is parented to proVersionPic, 0.1 further forward. Both pictures start inactive and are switched on when a lock applies. With only 0.2 between them and the tile, other pieces of the level tile are probably nearer the camera. They would draw over the lock art, and might also catch taps meant for the purchase button.

I'll move both pictures to z -1.5, well in front of anything near the tile plane. Changing per-object render order or layers would also work, but the rest of this setup relies on z depth, so a deeper offset is the smaller change. The purchase button is parented to proVersionPic, so it moves forward with it and keeps its -0.1 offset. I still need to check that nothing else on the map, such as the arrows or the cart, now ends up behind these pictures when it shouldn't. A test should open the map, move to a locked level and a pro-locked level, and check that each picture is active and that tapping proPurchaseBtn reaches it.